In a lab session, pressing Advance on the Date Advance toolbar moves the market date forward and reloads the charts. The chart windows do not follow, though: they are not drawn up to the new date. The lab walk-forward needs the charts to show only bars up to the current lab date.

Today AdvanceDate returns early unless goGlobals.LabModeBegin is set. Otherwise it calls goOTWalkForward.AdvanceBar(), formats the result straight into the toolbar's date box, and calls goChartBook.ReLoad(True, ""). Nothing tells the chart windows the new date, so they stay drawn up to whatever they last held. StartLab already sets each frmChart's ChartDate to the session's start date, and ending a lab session with Real needs the same kind of step, with Date.MaxValue to return to the latest bars. So I am moving that loop into a shared CCoreLib.ChartsToDate and calling it here too, rather than writing the loop a third time. To do that I keep AdvanceBar's return value in a local date, use it for both the toolbar text and the charts, and call ChartsToDate after the reload, probably so the reload does not undo the redraw.

The test should open a chart, set a lab market date of 01/05/2021, and press Advance. It should then check three things: the date moves to 01/06/2021, the date box reads "01/06/2021", and the chart's EndRec is 1, meaning the chart is drawn only up to the advanced date.